The create-mode branch that resets the DokOperWyp record still assigns decimal literals to the year, plant, cost-post, person, document-number and month fields. Those fields probably take integers now, so the code no longer builds and the month-change program cannot run. Create mode should compile and clear these fields to zero as before.

In create mode no row is read. The method calls ResetIdentity on tableDokOperWyp and then clears its fields: Rok.Rok, SyZak.SY_zakladu_Z, SyStan.Konto_anal_, SyMOd.Konto_anal_, NrDok.NR_dokumentu and Mies each get 0M, PrzeTran gets false and SyDok gets an empty string. The newly written checks pass an int year to PrepareRok on the same table types, which suggests these numeric fields are integer-typed. If so, C# has no implicit conversion from decimal to int, and each 0M assignment is a compile error.

I will write plain 0 in all six numeric assignments and leave the bool and string ones as they are. I could add a cast or turn the table fields back into decimals, but that would spread the change into the table classes and their other callers for no gain. I still need to check the declared types of Mies and the nested key properties, in case one of them is really decimal (0 still converts implicitly there), and look for other forms that still assign 0M to the same fields. A test should run create mode and confirm that every one of these fields reads zero, false or empty and that the method reports success.